Several test classes, including the ride window and support tests, repair tests, ride tests and coaster tests, each carry their own private copies of the same mouse helpers. One aims the camera at a point of land and points the mouse at it, one clicks there, and one drags between two tiles. The copies are identical, so any fix to how the simulated player's mouse behaves has to be made in four places and can drift apart. I want one shared set of mouse helpers that every test uses. The tests should behave exactly as they do now.

Today RideWindowAndSupportTests has its own static MouseOver, Click and Drag. MouseOver finds the highest terrain height under (x, z), puts Camera.main 12 up and 8 back from that point, makes it look at the point, and sets the mouse to the point's screen position. Click runs MouseOver, waits 3 frames, presses and releases the left button over a frame each, and then waits 2 more. Drag presses on the centre of one tile and releases on the centre of another. The local Terraform helper calls MouseOver directly, and the teacup and coaster setup call Click. RepairTests and RideTests hold word-for-word copies of all three. CoasterTests has copies of all three as well, with Drag further down the class.

The natural home is the static GameSession class. The tests already go through it for Park and Frames, so the helpers can live there as public statics with unchanged bodies. The only difference is that they read GameSession.Park, because the per-class Park property won't exist in that scope. I'm not making a base test class. The tests are already separate static-style classes built around GameSession, and inheritance would add coupling for no gain. I'm also not changing the frame counts or camera offsets. The timing is tuned for the builders' and tools' Update loops, and moving the code should not quietly change behaviour.

Every caller in these four classes then needs the GameSession prefix. In this file that means Terraform's MouseOver and the Click calls that place the teacups, their entrance and exit, and the coaster. The other classes need the same treatment for their Click and Drag calls. Terraform still moves the mouse itself by pixels after MouseOver, and that stays local because only this class uses it. One small risk is a name clash: if any test class keeps a local method of the same name, an unqualified call would bind to the local one. So I'll make sure no local copy survives, and that every call site names GameSession explicitly.

There is no new behaviour to assert. The check is that the existing tests in these classes still pass unchanged. The placements of rides, entrances, exits and paths, the mechanic being dropped, and the terraforming all depend on the mouse landing on the right tile. If the shared helper drifted from the old one, those placements would fail at once.